The stage-select setup in CoverManager stores the selected stage's star count in a local variable named `svc`, which says nothing about what it holds. Give it a descriptive name so the stage-box setup loop is easier to read and maintain.

In CoverManager's setup, the code creates a parent object for the stage boxes and computes `baseValue` as the selected stage times 16. It fetches `SharData.instance.GetStarCount` for the selected stage into `svc`, then loops over 16 boxes and passes that value as the third argument to `SetStageNum` on each instantiated `stageBoxMng`. The name `svc` is unclear. The value really is just the star count of the selected stage, so I'll call it `starCount`, which matches the getter it comes from.

This is a rename only. The value, the call order, and the arguments passed to `SetStageNum` stay exactly as they are, so there are no new edge cases. The variable is local and used only inside this loop, so nothing outside the method needs to change. Similar unclear locals in other managers, such as `popo` and `bb`, are getting descriptive names in the same pass. A test would only need to confirm that the stage boxes still get the same star count as before, and that the project still compiles.